A SCPI calibration command that refers to a calibration data id with no stored data currently crashes with a null reference instead of failing cleanly. It should instead report a parameter error through the normal SCPI error queue and return false. The calibration string builders should likewise tolerate missing calibration data rather than throwing.

Right now the handler calls TempCalibrationDataMgr.GetCalDataInfo(id) and immediately reads dataInfo.IndicationData and dataInfo.TempFieldData. If that id has no stored entry, the lookup probably returns null, and the handler throws a NullReferenceException instead of behaving like a SCPI command that got a bad argument. I want to check for null right after the lookup, call AddMessageToErrorQueue with ExecutionError.parameter_error and commandInfo, and return false. That matches how the other validation failures earlier in the method most likely report errors, so the client sees the problem in the error queue rather than losing the instrument session.

GetTempFieldCalString and GetControllerCalString loop over calData.CalPoints without checking calData first. They are probably fed results from ControllerCalibrationData.Parse, which may return null for empty or malformed data. Returning string.Empty there seems more reasonable than crashing a query. Whether a null CalPoints array can also reach these loops still needs a look. Tests should cover three things: an unknown id puts parameter_error in the queue and returns false, and both string builders return an empty string when given null.